When a journal line has no currency rate, the line list converter gives it a rate of 0. The rate is quoted per 100 units of foreign currency, so 0 is not a usable value. An empty rate should mean one to one (100.00), so that such lines post correctly instead of with a zero rate.

Today create_finance_journal_lines_list_from_table treats every nullable numeric the same way: a null Kurs, like Moms or Netto, falls back to 0.00. That fits amounts, where empty means nothing. It does not fit a rate. The posting logic reads Kurs as a rate per 100 units of foreign currency, where 100.00 means one to one, so a zero rate on a line that simply had no rate entered is wrong. The posting code also carries a comment about a failed TryParse overwriting its default with 0. I will update that comment so it says that a line without a rate arrives with 100.00 from the line list.

I am changing only the Kurs default in the converter. Moms, Netto and the other fields keep their zero or today's-date defaults, and the summary comment should name the one exception. Handling it in the converter means every caller gets the same default, instead of each place that reads Kurs patching a zero. A test should check that a null Kurs becomes 100.00, an explicit rate is kept unchanged, and a null Moms still becomes 0.00.